The main window has no way to reach the options screen: there is no screen button for it. Because of that, users cannot change which file groups an install copies, make or restore backups of the simulator files, or check the set files. Separately, there is no quick way to open the weather values of the texture variant shown last, edit them and save them to the weather variants file. I want both reachable from the main window. The options screen also needs to be able to save the selected set and install it exactly as the main window's Install button does.

Right now FSXE_Main keeps one field per screen (roads, sounds, sky edit and the others), creates each screen lazily when its button is clicked, and shows it with ShowScreen. The options_control class exists, but nothing in the main window creates or shows it. The whole install sequence lives inside the btn_install click handler: PromptSave, then CopyTexturesToFSX, then the RunWorkerCompleted hookup to InstallDone. SaveSet is private.

The options screen's weather-influenced install has to pick variants, save them into the selected set, and then install that set "as the main window's Install does". I could copy the install steps into the options control, but then two copies of the handler wiring and the InstallDone follow-up would have to stay in step. It is cleaner to move the body of the click handler into a public InstallSet, let the handler call it, and make SaveSet public. The options control reaches both through FSXE_Engine.mainForm. InstallSet still starts with PromptSave. When SaveSet has just cleared FSXE_Texture_Set_Props.IsDirty, the prompt probably has nothing to ask, but I should confirm that PromptSave returns early when the set is clean.

For the screen itself I follow the pattern that already exists: add an optionsScreen field, add a btn_screen_options handler that creates options_control on first use and calls ShowScreen, and add a line to ReloadScreen that calls optionsScreen.setTooltips when options is the current screen. The options screen has no selection to re-read, only its tooltips. The designer still needs the btn_screen_options and btn_wxValues buttons if they are not there yet, so I need to check that.

The weather values button reads the six integers for the last-shown variant through popWxTextureArray, using FSXE_Data_Class.WxTextureCat, WxTextureName and WxTextureVariation against "WxVariants.xml". It loads them into FSXE_Update_Wx_Influenced_Dialog in the order cloud cover, visibility, surface wind, snow, rain, aloft wind, and sets the title to name and variation. Only on OK does it copy the values into FSXE_Wx_influenced_Props and call UpdateWxVariantsXml. Cancel writes nothing. The dialog is disposed either way. One edge case: if no variant has been shown yet, the Wx fields may be empty. Whether popWxTextureArray still returns a six-element array in that case needs a look, because indexing values(5) would fail otherwise.

Outside this file, the engine should load the weather data at startup when the ASX file is valid. GetWeatherData should record the file's write time so the options screen can check the data age. The misnamed mRoadsHw assignment in the randomizer should target mRoadsPath. The test environment should suppress the save prompt at process exit and delete the previous temp root between tests.

Tests should open the screen through the btn_screen_options button. They should pin down the following. Clearing chk_Rail drops installConfigTrueCount by one, and an install then leaves the simulator's railroad file untouched while still copying road files. Deselect all brings the count to zero and disables the main window's btn_install, and select all enables it again. Creating a backup copies the simulator files into a backup named by date and lists it in cbo_backup. Restoring puts the files back, reports "successfully restored", and leaves no message box open. Check files reports a missing set file once per check.